The outgoing-invoice (izlezna faktura) screens cannot be opened on their own or driven from an automated test. Their sources import Excel/Office and many module namespaces they do not need. Some warnings also show raw resource keys such as "fakBrojPostoi" instead of translated text. The screens should build against only what they use.

This file imports far more than it needs. It has the `Excel` alias for Microsoft.Office.Interop.Excel, Microsoft.Office.Tools.Excel, evveVio.Status and evveVio.Help, ObjectZiroSmetki, ObjectValuta and ObjectIzleznaFaktura. It also pulls in a long list of ObjectX namespaces: Help, Security, Search, Controls, ServicesEntities, Shortcuts and LicenseManager.Common. The code probably touches none of them beyond evveVio, Fiskalizacija, SQLConnection, Base, Common, IzlezniFakturi, ObjectX.Services, ObjectX.IServices and MultiLang. Yet each import ties the project to another assembly, and Office interop is the worst of these for a test host. I could instead add all those references to a test project, but that drags Office and unrelated modules into every test run. So I trim the directives and let the compiler confirm that nothing still depends on them.

The sibling invoice files need the same pruning, since they import the pr01p/pr07p01 namespaces and evveVio.Base.Excel. While in there, I wrap the bare keys passed to MessageBox.Show in Lang.GetString so the user sees translated text. A test should open the invoice window with and without free entry (slobodenVnes), drive it by keyboard, and check that the warning text is the translated message.